The crosshair in the middle of the screen tints itself red over a zombie's head and orange over its body, and it raycasts every frame to do so. We want a plain crosshair that keeps its authored colour and is only shown or hidden, without the per-frame colour logic.

Right now CrossHairManager has a public crossHairSprite field and an Update method. Each frame, Update casts a ray from Camera.main along its forward axis, up to range (500). It checks the hit collider's tag against "ZombieHead" and "ZombieBody" and sets the sprite to headColor, bodyColor or normalColor, keeping the sprite's current alpha. For this to work, the story mission scene builder has to pass in the UISprite it creates under the CrossHair object. I'm removing the field, the range and colour fields and Update, which leaves an empty component. FPSPlayer probably still uses it to hide the crosshair while zoomed or reloading. I'd rather delete the tinting outright than keep it behind a disabled flag, because unused raycast code would just sit there and rot.

Once crossHairSprite is gone, the assignment in the scene builder no longer compiles. I still need the "CrossHairSprite" child with the "crosshair" sprite, or nothing would be drawn, so I keep the Host.Sprite call and only drop the assignment. SnipScreenMask on the same object stays as it is. Anything else that reads crossHairSprite or the colour fields needs a look. A test should check two things: the CrossHair object still has its sprite child, and aiming at a zombie's head or body leaves the sprite's colour unchanged.